The layout code that sizes the master and detail combo boxes and their labels wraps every width in an explicit integer cast, even though the expression is already an integer. The clutter makes the sizing arithmetic harder to read, and static analysis may flag the casts as redundant. I want the redundant casts dropped from these size calculations so the code reads cleanly. The controls must keep exactly the same sizes they have today, at any panel width.

The initialisation code sizes four controls: cmbMaster, lblMaster, lblDetail and cmbDetail. Each width is computed as iWidth/2-8 and then wrapped in (int)(...) before it goes into a System.Drawing.Size. The heights are 21, 16, 16 and 20. Because the cast can be dropped while the Size constructor still compiles with int arguments, iWidth is probably already an int, and the division is already integer division. The cast therefore does nothing, and the only cost is noise around a simple half-width-minus-margin formula.

I will strip the cast from the four Size widths and leave the expression itself alone. Each width stays the plain integer quotient of iWidth by 2, minus 8, so for both odd and even widths the truncation is the same as before. I will not rewrite the formula into a shared helper or a local variable. That would be a tidy-up in its own right, and here I only want to remove noise without touching behaviour. The Location points for lblDetail and cmbDetail also carry (int)(iWidth/2+4). I leave those as they are in this pass, but they are equally redundant if iWidth is an int, so they are worth a follow-up. The same cleanup is probably going into the other files that build similar layouts.

Behaviour should not move at all, so a test only needs to pin down the layout. For several iWidth values, including an odd one, it should check that both combo boxes and both labels get Width equal to iWidth/2-8 with the expected heights.